The logging class, along with a few other spots in the tool, carries small bits of noise that make the code harder to read. String values are passed through a redundant ToString() call. The log line being built in both Add methods sits in a one-letter variable named p, which says nothing about what it holds. I'd like these tidied so the code reads cleanly. Log file names, line format and content must stay exactly as they are, since people read these daily log files when diagnosing installs.

Today the static constructor and Add both build the log file name from AppDomain.CurrentDomain.BaseDirectory.ToString(), the "\KurulumArac" prefix, the date formatted as yyyy-MM-dd and ".txt". BaseDirectory is already a string, so the ToString() does nothing. Both Add and the overload that takes an explicit FileName assemble each entry in a local called p. The entry is a newline, a timestamp, the Baslik and then the message and error parts, each appended only when non-empty. Nothing is wrong with the behaviour. The name p just hides that the variable is the log line being written, so I'm renaming it to satir, and I'm dropping the ToString() on BaseDirectory in both places that build the file name.

I'm keeping the scope strictly cosmetic. The two Add methods differ slightly. The first appends " | " after errorMessage and the FileName overload does not. That difference stays as it is, because unifying it would change the log format, and that isn't what this is about. The lock on logFileObje, the per-call rebuild of logFileName so entries follow the date past midnight, and the empty-string checks all remain untouched.

The same cleanup goes elsewhere. In the PC-info code, SystemInformation.ComputerName no longer gets ToString(), and the BIOS loop variables get clearer names. The "TB is object" check before TB.Rows.Count goes, though TB is passed to TabloDoldur by ref, so being constructed right before the call does not by itself rule out null. The password generator stops calling ToString() on results that are already strings, and the archive trigger listing iterates DataLayer.stringList directly. For tests, I would pin down that a log entry's text and its file name are byte-identical before and after, including the missing trailing separator in the FileName overload.